When the wizard dies while serenity is active with the fifth serenity star, the per-second serenity heal keeps adding HP to the dead wizard. A dead wizard should stay at zero HP so the end of the battle is not muddied. The battle test should cover this case.

In the Wizard update loop, the SerennityStar5 branch adds serenityRealValue / 500 times deltaTime seconds times Magic to ActualHP on every tick while serenity lasts. Nothing in that branch checks whether the wizard is still alive. So once ActualHP drops to zero mid-serenity, the heal pushes it back above zero. I'll gate the heal on lifePoint > 0 rather than on ActualHP, since lifePoint is probably the state the rest of the death handling uses. I'll also extend the comment so the rule is stated where the heal happens. Stopping serenity on death would be another route, but it would change more behaviour than this one heal needs.

In BattleTests, the existing flow already kills the wizard after the champion dies. Just before that, I'll set SerennityStar2 and SerennityStar5 and call StartSerenity(20, 0), so serenity is running at the moment of death. After the end-game text appears, the test should assert that Wizard.ActualHP is still 0. The existing checks on saved stars and high score should still pass.